Building the contract tables fails when the incoming data already has a column named cClearbooktypecode. The code then tries to rename another clear-book-type-code column to a name that is already taken, and the DataTable rejects the duplicate, so the whole run stops. A separate problem appears in the loop over contracts and empty-client book types: a contract can pick up the book type code or exchange operation left over from an earlier row or book type. Both input shapes of the column set should work, and each contract row should use its own values.

The code renames columns in place on liststrtodt. In three places it moves "ClearBookTypecode" or "clearBookTypecode" onto "cClearbooktypecode" with no check on whether that name already exists. In the third block it first renames "clearBookTypecode" to "ClearBookTypeCode". It then sets hasColumn from Contains("cClearbooktypecode") and, when that is true, renames cClearbooktypecode to "ClearBookTypeCode" as well. DataTable column names must be unique, and the lookup ignores case. So when the source list already carries cClearbooktypecode, one of these renames collides and probably throws a duplicate-name exception. The input can arrive with either spelling, and the code only handles the case where the lowercase-prefixed column is missing.

I don't want to rework the whole rename sequence, because later code depends on the exact column names it produces. The smallest fix is to guard each colliding rename. I skip the move onto cClearbooktypecode when that column already exists. In the third block I narrow hasColumn so the second rename to ClearBookTypeCode only runs when ClearBookTypeCode does not already exist. The other renames, such as cClearbooktypeoption to ClearbookType and iGSTcontract to IsGSTcontract, stay as they are. Because Contains ignores case, the guards match however the incoming column happens to be capitalised. That is what I want here, since the same logical column shows up in different casings. I should still check that skipping a rename never leaves a required column missing. When cClearbooktypecode is already there, the ClearBookTypecode column keeps its old name, and downstream code probably reads only cClearbooktypecode.

The second issue is in the row loop. At the start of each contract row, tblist, tglist, tcExch and tcLdExchCode are reset, but tcBooktypecode is not. A row that never gets a book type code assigned therefore inherits the previous row's value. I clear tcBooktypecode to an empty string when each row starts.

Inside the inner loop over emptyclientsbooktype, tcBooktypecode and tcBooktype are set on every pass, but tcLdExchCode is only set once per row. Something later in that loop body probably changes it, so the next book type starts from a modified value. I reload it from _listcontract[row].icExchOperation on each pass, next to the book type assignments.

Tests should feed the rename paths tables in three shapes: only ClearBookTypecode, only cClearbooktypecode, and both. Each should finish without an exception and end with one cClearbooktypecode column. For the loop, one case should follow a row that has a book type code with a row that has none, and check that the second row's code is empty. Another should give a row several empty-client book types and check that each one sees the contract's original exchange operation.